When a client's group discount is set from the customize client prices screen, the group discount dialog accepts whatever is typed in the discount box. A malformed percent such as "1.2.3" should not be saved or break the dialog. Instead the user should see "الرجاء ادخال نسبة صحيحة", stay in the dialog, and be able to correct the value. A valid entry like 7.5 should then be stored as the client's only discount for that group. Discounts feed sales prices, so a bad value must never reach the table.

The path runs from the sales menu into customize_client_price_frm. There I pick the client through txtClient and btn_client, then open add_group_customize with btn_group_discount. In that dialog txtGroupName names the group and txtClientDiscount holds the percent, and btn_save writes a row to tbl_customize_client_discount. The save handler probably turns the text into a number without checking it first. A string like "1.2.3" would then either throw or be stored in some unplanned form. The guard belongs in that save handler, before anything touches the database.

For the handler I want a parse that can fail without an exception, with the message box and an early return on failure, so the form stays open. Catching an exception around the insert is the other option, but that is less clear. It would also risk a partial write, or a second message from somewhere else. Whether the parse should follow the current culture or the invariant one needs a look at how other percent fields here read "7.5". Whatever they do, "1.2.3" has to be rejected under either.

The test should run the whole flow through the UI, using Answers to capture messages. It first saves "1.2.3", then "7.5" in the same dialog. It checks that exactly one message was seen and that it is the refusal text. It checks there is one row for the client with discount_percent equal to 7.5. That proves the first attempt wrote nothing and the dialog was still usable afterwards. The discount rows for the client are deleted in a finally block, and the tag keeps the inserted client and group apart from other tests.